The translation window will not build. Its class is split across several partial files, and more than one of them defines the same fields, the constructor, and handlers such as Window_Loaded, Close, Back and Save. Each member should be defined exactly once, with the window behaving as it does today.

The translation request URL is also hard-coded to one host. The same is true of the speech, token and ad calls. Anyone running against a different server has to edit code and rebuild. The server base address should come from application settings, so it can be changed without recompiling.

The class TransWindow is partial, and its members are spread over more than one file. This file holds the constructor, the textstr field, Subsection and GetTransResult. It also holds its own Window_Loaded, which cleans str, shows the Translationerror text when str is empty, and otherwise starts Subsection on a new Thread. It also has Close_Click, BackBtn_Click, SaveBtn_Click, Window_MouseDown and PartMin_Click. Another partial declares sTTWindow, th, str and textstr again, has a second constructor with the same signature, and has an async Window_Loaded. Two definitions of the same member in one partial class cannot compile, so the build fails on these duplicates.

The header comment describes Window_Loaded, Close, Back and Save as part of this file. I am keeping this file to the translation pipeline: the constructor, textstr, Subsection, GetTransResult and ShowResult. I am removing its copies of the event handlers. I am also removing the duplicated fields and constructor from the other partial, so each field has a single owner. Folding everything into one file would also fix the build, but the split is already in place, so I follow that. I am also rewriting the header and the textstr summary, because they describe Save and the worker in ways this file no longer does.

The translation URL in GetTransResult is built from a literal host. The other partial builds the same URL separately. I am replacing the host in both with Properties.Settings.Default.TranslateServer and keeping the path and query exactly as they are. The new speech, token and ad helpers read their bases from SpeechServer and AdServer in the same way, so all endpoints share one pattern. The path is concatenated starting with "/Translate/…", so the setting must not end in a slash or the URL gets a double one. The settings file probably needs TranslateServer, SpeechServer and AdServer defined with sensible defaults, and I still need to check that.

Moving handlers is only safe if the XAML still resolves them. Window_MouseDown and PartMin_Click are removed here with the others, so I need to confirm they exist in the remaining partial. Whichever Window_Loaded survives has to start the translation, because Subsection is no longer started from this file. The surviving partial keeps a CancellationTokenSource, cts. I need to check how Back and Close stop the work once th is no longer declared there, and whether Subsection still depends on th. If nothing cancels it, chunks could keep arriving after Back and redraw a closed window.

The removed Save logic has details that are easy to change by accident when it is rewritten elsewhere. It returns early when textstr is empty. It drops the first three characters of the displayed text, strips newlines, trims, and indents with four spaces. The file name is "TransLate", a yyyyMMddHHmmss timestamp, the last two letters of the target code, and ".txt", inside TextPath. Codes containing "CN" are appended with UTF‑8 and a byte order mark, and all other codes overwrite the file without one. The empty-input path shows Translationerror and sends no request. These behaviours should stay the same unless changing them is a deliberate choice.

A test should first confirm the project compiles with a single constructor and single definitions of the fields and handlers. It should check that the translation URL begins with the configured TranslateServer value and otherwise matches the current query string. It should also check that empty input makes no request, that Back stops further chunks from drawing, and that Save writes the expected file name and encoding for a CN target and for a non-CN target.